On the Row tab, each time the view is rebuilt, the old row binders keep listening to their DataRows. They stay alive and go on updating table rows that are no longer on screen. Binders from an earlier view should stop following their rows as soon as new ones replace them, so stale handlers do not pile up or do needless work.

Today DataRowBinder subscribes to dataRow.PropertyChanged in its constructor and relies on a finalizer to unsubscribe. That cannot work. The DataRow's event holds a reference to the binder through the handler, so the binder stays reachable as long as the row is. The finalizer never runs while it matters. When the fragment rebuilds its rows, it simply replaces rowBinders with a new list. Every old binder keeps reacting to property changes and touching views from the previous layout.

The fix is to make DataRowBinder implement IDisposable and move the unsubscription into Dispose. The finalizer goes away, since it could never do the job anyway. In the fragment, before building the new list, I call Dispose on each existing binder. The null-conditional handles the first build, when rowBinders is still null. Dispose only removes the handler, so calling it twice is harmless. Other places that create DataRowBinder probably need a look to see if they should dispose too. A test should raise PropertyChanged on a DataRow after a rebuild and check that only the new binder responds.